In TutorialPopup, two local Vector3 variables carry a "gob" prefix: `gobsize` in the sponsor highlight setup and `gobMissionSelectSize` in the mission tooltip setup. Elsewhere in this code, "gob" marks GameObject references such as `gobBgBox` and `gobSponsorList2`. These two locals actually hold a scale and a collider size. The misleading prefix makes the tutorial area sizing harder to read and review. The locals should be named for what they hold, and runtime behavior must stay exactly the same.

In the sponsor loop, the code reads `gobBgBox.transform.localScale` from each `SponsorItem` under `gobSponsorList2` into a Vector3 named `gobsize`. It multiplies x and y by 1.07, assigns the result to `sponsorAreaData.vSzie`, and then calls `AreaScreenInit()`. In the mission tooltip path, the code takes the `BoxCollider` size of the first mission object and stores it in `gobMissionSelectSize`. It sets x to four times the width plus 5 and assigns the result to `targetAreaData.vSzie`. Neither local is a GameObject, yet both use the same prefix as real GameObject fields like `gobBgBox`. A reader skimming the code could think a component or object is being modified.

I'll rename them to `vecSize` and `vecMissionSelectSize`. A "vec" prefix says they are vectors, which fits how they are used. I'm keeping this as a pure rename. The odd `vSzie` field name is also worth a look, but it is a member of `TutorialAreaData` and probably referenced elsewhere. Renaming it would spread beyond this file, so I'll leave it alone. The arithmetic and the comments about 200 becoming 214 and 100 becoming 405 stay as they are, because they describe values, not names.

Both variables are method-local, so nothing outside these blocks can refer to them. I still need to check that every use inside each block is renamed, including the multiplications and the `vSzie` assignments. I also need to make sure no other local in the same scope already uses the new names. No behavior changes, so a test only needs to confirm that the tutorial highlight and tooltip areas come out the same size as before. Compiling cleanly is the main check.